The print template web service, and its siblings for formulas, forms and float region settings, build their design-time and runtime controllers once, when the service object is created. The data access objects underneath capture the current context at the moment they are built, so a web method can end up working against a context other than the one its own call runs in. Every web method should act in the context of the call being served, with no change to method names, signatures or results, so callers keep working as they do now.

Today PrintTempletService holds two readonly instance fields. _controller is a PrintTempletDesignController and _runtime is a PrintTempletRuntimeController built with ParamType.RunTime. Both are set by field initializers, so they are constructed together with the service object. Every web method then hands a lambda to Run or Result, and the lambda calls into one of these fields. GetPrintTempletInGroupByFormId and the four Del-by-group, form, task and form-ids methods use paramObject.IsDesign to pick between the two.

The trouble lies in when the controllers are built. Their DAOs take the current context at the moment they are made. A field initializer runs before any web method body, so before Run or Result are entered and, probably, before the per-call context they work in is set up. The DAOs therefore hold whatever context existed at construction, which may be none or a stale one, and every later call runs against it. The other services in this group, FormulaService (with _vars, _controller and _runtime), FormService and FloatRegionSettingWS, follow the same pattern and have the same fault.

My fix is to build each controller where it is used, inside the lambda. I will replace each field with a private static read-only property whose getter returns a new controller, named Controller and Runtime here, and Vars, Controller and Runtime in FormulaService. Because the property is read inside the lambda, construction happens during the call, in its context. Making the properties static is fine, since they touch no instance state. A short comment on the first property will say why it is rebuilt on every access, so nobody later turns it back into a cached field. I considered a Lazy field, but it would still cache the context of whichever call touched it first, which is fragile if an instance ever serves more than one call. Changing the DAOs to read the context on each operation, rather than at construction, would be the deeper fix, but it reaches into other layers and every other caller of them. It is too much for this problem.

A new controller on each access is only correct if a lambda reads the property once per call, and as far as I can tell each lambda here does. The IsDesign branches create only the controller for the branch taken, so a runtime call no longer builds a design controller it never uses. What I still need to check is whether any of these controllers keeps state between calls, such as a cache or an identity map that callers count on across requests. If one does, that state now lasts only for a single call. The extra construction cost is probably small, but I want to look at the constructors to make sure they do no heavy work such as opening connections.

The same edit goes into FormulaService, FormService and FloatRegionSettingWS, and into any other web service in the project that builds controllers in field initializers. I still need to search for those. Method bodies change only in the identifier they reference, and the signatures, the Run and Result wrappers, and the converters such as ToWSPrintTemplet stay the same.

A test should run a method such as QueryPrintTempletById from inside a specific context and confirm that the DAOs it reaches carry that context and not the one in force when the service object was constructed. It should also make two calls on the same service instance under different contexts and check that each call sees its own. For the IsDesign methods, the test should check that each value of the flag is routed to the matching controller.